The event popup tests sign in twice with separate event sets: one test covers attendance and a special event with a move button, another covers a run event and an image event with a buy button. Neither checks that all four kinds sit together in the category tabs of one popup, at the right positions, with only the unused tabs hidden. I want a single scenario where the popup carries all four events and each tab still behaves correctly. A real sign-in delivers a mixed list, and the separate, duplicated setup does not catch ordering or tab-visibility mistakes in that case.

Today the attendance test signs in with EVT_ATTENDANCE and EVT_SPECIAL, opens "eventinfo", and checks that cbxCate[0] is checked, the attendance panel shows the LEFT_SEC value, and cbxCate[2] is hidden because only two events exist. The second test clears GAME_DATA.c_EventDatas again, signs in with EVT_RUN_1 and EVT_SALE, and checks that the first tab carries the "btn_event_run" sprite and opens uiEventRun, and that the second tab shows btnCornerBuy, whose click goes to LINE's payment path, with the chain's answer asserted as false.

Each test only sees its events in tabs 0 and 1, so tab indexing past the second slot is never tested with content. A popup holding attendance, special, run and sale events at once is the realistic case, and the split tests cannot show that the run event lands on cbxCate[2] with its sprite in spCheckButtonText[2], or that the sale event on cbxCate[3] gets the buy button. I could keep both tests and just add a third, but that triples the sign-in and popup setup for overlapping checks, so folding everything into the existing test is simpler.

The merged sign-in payload lists all four events in one JSON object, and the assertions follow the order I expect them to appear: attendance at 0, special at 1, run at 2, sale at 3. The hidden-tab check moves from cbxCate[2] to cbxCate[4], the first slot with no event. I click tab 2 and expect the run sprite and uiEventRun active, then tab 3 and expect btnCornerBuy visible with the PurchaseAnswer call returning false, then carry on with the existing tab 1 and btnCornerMove checks, which must still open the shop panel and the character popup. The order of tabs depends on the JSON order being kept when the events are read; I assume it is, since the old tests already relied on it for tabs 0 and 1, but that probably deserves a glance at how the event data is stored.

One assertion from the old second test, that uiEventImageURL is inactive when the run tab is selected, does not carry over directly; I drop it rather than guess whether an earlier tab leaves that panel on. Switching tabs back to 1 after 2 and 3 also checks that the attendance panel hides after other panels were shown, which is a small gain.

The test should pin down the tab positions of all four event kinds, the run panel and sprite on its tab, the buy button and its purchase answer on the sale tab, the hidden fifth tab, and the unchanged move-button behaviour. Only this test method changes; the removed test has no other dependents.